A collision model's overall bounding sphere is built from each mesh's untransformed sphere, so it ignores the bone transforms. The triangles themselves are placed by those transforms. When a bone moves a mesh away from the origin, a ray or sphere test against the moved mesh misses, even though its triangles are there. The sphere should follow the bones so such meshes are hit.

In the CollisionModel constructor, each ModelMeshCol is built with the bone transforms. The running model sphere, though, is merged from model.Meshes[i].BoundingSphere, which is in the mesh's own space. A mesh under a bone translated to (300, 0, 300) keeps a sphere near the origin. The broad-phase check against bs probably rejects queries at the mesh's real position before the triangles are tested. The fix is to merge modelMeshCol[i].bs instead, starting from modelMeshCol[0].bs, since that sphere is probably already placed by the same transforms as the triangles. Transforming Meshes[i].BoundingSphere again here would duplicate work the ModelMeshCol already does and could drift from it. I still need to confirm that ModelMeshCol computes bs with the transforms.

The test should load a two-bone model whose mesh hangs off a bone translated to (300, 0, 300). The mesh is a flat quad at y = 5. A segment from y = 10 down to y = -10 at that x, z must hit through both CollisionHelper.CheckCollision and cm.CheckCollision. The hit should be at (300, 5, 300), with an up normal for the helper.